The connector assembles JSON, XML descriptions, feed output and query strings with a helper class called SqlBuilder, even though none of this text is SQL. The name misleads anyone reading the JWT header/claims code or the response writers. Every general text-buffer use across the connector should go through a class whose name reflects plain string appending, with behaviour unchanged.

In this file, BuildHeader and BuildClaims each create a SqlBuilder, and OpenObject, AppendField and CloseObject take one as a parameter. They build JSON with Fg, and CloseObject trims a trailing comma by checking StringOps.D(builder, builder.D() - 1) and calling V. Nothing about this is SQL. The type is probably named for its first use and then reused everywhere as a general buffer. I'll switch to StringAppender, which exposes the same Fg, D and V members. That lets every call site change only its declaration and constructor. Wrapping System.Text.StringBuilder at each site would mean rewriting all those calls and the StringOps helper uses.

The rename has to reach every user together: query-string builders, endpoint and info descriptions, the feed and response writers (including the Output field that is reset after flushing), and the schema generator. Any that is missed won't compile, so the build catches stragglers. Tests should check that the JWT header and claims strings come out the same as before, with no trailing comma and empty values skipped, and that query strings are unchanged.